The IApiCall interface spells out fully qualified type names for its UrlMetrics and LinkMetrics return types. That makes the declarations noisy and inconsistent with the rest of the Mozscape API code. Tidy the namespace usage so signatures read cleanly, with the public contract unchanged.

Right now IApiCall declares UrlMetrics() as returning SimpleSerpScraper.Core.Mozscape.Api.UrlMetrics.IUrlMetricsCall and LinkMetrics() as returning SimpleSerpScraper.Core.Mozscape.Api.LinkMetrics.ILinkMetrics. Both are written with the whole namespace path. I'll add using directives for the UrlMetrics and LinkMetrics sub-namespaces and write the short names IUrlMetricsCall and ILinkMetrics. The types resolve the same way, so the interface's contract and its implementers don't change.

There is one ambiguity to watch. A method named LinkMetrics sits next to a namespace of the same name. Inside the interface body only the type name ILinkMetrics is used, so that should still resolve cleanly. The same cleanup goes elsewhere. The deserializer can say List<Link> instead of List<LinkMetrics.Link>, which probably depends on that file importing the LinkMetrics namespace. That needs a check. The MozApi file's unused using of the Mozscape.Api namespace goes too. Nothing here changes behaviour, so a successful build is the real check.